Fix misspelled identifiers in the LLK game code. The loading window's thread field is spelled "updateScollText", and the path-linking code uses "trun" for "turn" in a constant, a local variable and an out parameter. The names make the code harder to read and to search. Correct the spellings everywhere they are used, with no change in behaviour.

In the loading form, the field holding the thread that runs ScrollText is named updateScollText. GameLoading_Load creates and starts it, and GameLoading_Closed reads its ThreadState in a loop and calls Abort until it is Unstarted or Stopped. It is a private field, so renaming it to updateScrollText only affects those uses in this class. The start, the state check and the abort stay exactly as they are. I am not touching the Abort loop here. This is a naming fix only.

In LineManager the same kind of typo shows up as MaxTrunCount, trunCount, and TestLink's out parameter. MaxTrunCount is public and TestLink is public, so I need to search the project for any outside references to MaxTrunCount before renaming it, and those callers have to change too. Renaming an out parameter does not break positional callers, but named-argument calls would need updating. The check that 0 ≤ turnCount ≤ 3 stays the same. A build plus a quick path-link test is enough to show that behaviour is unchanged.